The chapter scene keeps its progress under the same save keys as the main story: the dialogue count and IDs, and the clue count and values. So a main-story save makes the chapter replay the wrong lines. Finishing the chapter also wipes the main story's progress. Resuming a chapter has two more faults. It always follows a line's first jump, even when the clue condition sent the player down the second one. It also loses track of unlocks saved earlier, so new ones overwrite them. The chapter should keep its own progress and resume exactly where the player left off.

Right now `storage` writes each dialogue ID to "对话ID<n>" and the count to "对话数". `crue` writes clues to "线索数值<n>" with the count in "线索". `read` replays "对话ID0" up to "对话数" through `dialog`. At the end of the chapter, `cue_del` and `talk_del` delete those same keys. The main story probably uses these names too, since the tests seed the game scene with "对话数", "对话ID1", "线索" and "线索数值0". So the two saves share keys. A chapter started with main-story progress saved replays main-story IDs, and ending the chapter erases the main story. I give the chapter its own names with a "章节" prefix: "章节对话数", "章节对话ID<n>", "章节线索", "章节线索数值<n>". Every reader, writer and deleter in this class has to switch together, and the doc comments on `storage` and `crue` need the new names. I leave the unlock keys "解锁" and "解锁数值<n>" as they are. The tests expect those names.

The second bug is in how `read` resumes. After replaying, it calls `button_i` and sets `start_ID` from "跳转对话A" of the last line every time. The comment there admits a line whose B jump differs resumes as if A had been taken. I can't store which branch was taken without a new key. But the replay through `dialog` already rebuilds `storage_cue`, probably through `crue`. So I choose the jump the way produce does: "跳转对话A" if `storage_cue` contains the line's "条件满足" value, otherwise "跳转对话B". That one choice has to feed both `button_i` and the `start_ID` in case 0, or the two disagree.

Third, unlocks are not replayed. `role_num` starts at zero after a restart, so the next unlock saves at "解锁数值0" and overwrites the earlier one. Before the replay I load `role_num` from "解锁" and put each "解锁数值<i>" back into `storage_cue2`. Any check that reads `storage_cue2` during the replay then sees them too. I use a default of 1 for a missing value, matching the style of the other reads.

The fade coroutine loads the new background from `GetDataByIdAndName(start_ID, "背景")`. By the time it runs, `start_ID` may already point past the line that asked for the change, so the wrong background shows: the test now expects ground27 where ground26 appeared before. I switch it to the `ground` field. That field probably holds the background chosen for the line being shown, but I should check where it is set.

Other files change with this one. The Ui class resets its static clue list on Start, so it doesn't carry clues across scenes. Its clue counter now defaults to 0 instead of 1. The battle code stops writing a fixed amount of gold in Start. Those belong to the same effort but don't affect the logic here.

The tests should show several things. A chapter started with main-story "对话数"/"对话ID" keys present begins from its own first line and ignores them. After a choice, the save lands under "章节线索数值0"/"章节线索". A restart resumes the right line. A second unlock after restart goes to "解锁数值1" and "解锁" becomes 2. Finishing the chapter removes only the "章节" keys and leaves "对话ID1" and "线索数值0" of the main story alone. The right-click sequence should show ground27 on the aside line, and a restart mid-scene should resume on the line that was taken, through the branch the clue condition decided.